The battle tests only cover a plain turn: a wave starting, an attack, gold from a kill. Damage rules, evasion, healing caps, death, moving on to the next wave, the boss wave with its feature and soul-crystal drop, and an enemy's turn that can kill the player have no coverage. I want tests that pin these behaviours down so balance or code changes that break them get caught. The puzzle-move helper also assumes the board's centre cell is free, which does not hold on every stage. Clearing a wave with the kill-all helper should reliably leave every enemy dead.

Today the Move helper in the battle tests takes the block whose coordnates equal Vector3.zero as its starting cell. It borrows two of that cell's neighbours as the merge pair and drags over empty cells from there. On a stage whose centre is occupied, or whose centre has few free neighbours, the move cannot be made and the test stalls. I will pick any block that IsEmptyBlock() and has at least four empty neighbours instead. That keeps the helper independent of each stage's layout, and four free neighbours leave room for the pair plus the drag path. I am also updating the summary comment so it no longer talks about the centre.

The new tests lean on BattleManager.KillAllEnemy to clear a wave. That method calls ability.Damage(CurrentHP), and Damage clearly goes through defence and the evasion roll. So an enemy with any defence is left alive with a few HP, and an evading one takes nothing. A helper whose name promises to kill everything should not depend on those rolls. I will switch it to AbsoluteDamage, passing the player controller as the attacker so kill credit and loot stay as before. Other callers of KillAllEnemy probably want the same result, but I still need to check them.

For the damage rules I use the first enemy of ST_1_2, which has 48 HP. A 20-point hit takes off 20 − 6, so its defence is probably 6. A 3-point hit still costs exactly one HP. Forcing OnEvasionCalc to true leaves HP unchanged and shows an active RaisingText reading "EVADED!". AbsoluteDamage followed by HealHP(100) caps at the maximum and leaves the state at DAMAGE. A final absolute blow equal to the current HP must produce DEAD, hide the status bar, pay out some gold and retarget the player's AI to the next enemy through customTargetEnemy. I also fix the combo bonus rates for 0, 1 and 2 combos at 100, 120 and 140.

Wave progression is checked by killing the wave without queueing the next-wave check, then making a non-merging move so the turn ends naturally. I wait until WaveIndex is 2. Then the wave text reads "2/2", the player has walked 2.7 units right, there is a single fresh enemy at 48 HP, and not all waves are cleared. The boss test does the same on ST_2_3. It waits for the boss panel and then the wave. The boss is flagged isBoss, and its displayed name differs from the status's base name because story mode adds a random feature. The enemy status bar shows the full name. Killing it loots the soul crystal item and clears all waves.

The enemy-turn test raises enemy 0's AP so it acts after the move. The player's HP loss should equal max(1, attack − 2 × the player's Def); the doubling of defence is something I want pinned exactly. After the turn ends and the puzzle returns, that enemy's AP is back to 0. The test then leaves the player at 1 HP and readies enemy 1. Moving again must lead to the "dialog_gameover" popup, a DEAD player and a FAIL end condition.

Edge cases are mostly about timing. Wave transitions and the boss entrance need the longer timeout, and I add a short wait after returning to the puzzle state before reading AP. The evasion override is set on one ability only, so it cannot leak into the other enemies.